Page view models in the vendor client navigate using hard-coded route strings such as "/" and "/register", scattered across login, Facebook callback and customer authentication pages. Routes should come from one shared definition so renaming a route can't silently break redirects.

Right now LoginPageVM calls NavM.NavigateTo with literal paths. It uses "/" after finding an already logged-in user in OnParametersSetAsync and again after a successful sign-in. It uses "/register" in NavigateToRegister. LoginFacebookCallbackVM and the customer authentication page repeat the "/" literal. None of these strings is checked against the actual @page routes, so a typo or a route rename only shows up when someone clicks through. I want each call to reference a named entry, Index or Register, on the NavS class in the Services.Navigation namespace. The login page and the Facebook callback then need a using for that namespace. The customer authentication page probably already has it in scope or picks it up some other way, and I still need to check that.

I'm keeping the forceLoad and replace arguments exactly as they are, false and false, so redirect behaviour doesn't change. The only difference should be where the path string comes from. I'm not switching to a navigation helper that takes typed parameters, because these routes have no parameters and a constant is enough. A test should pin down that NavS.Index resolves to "/" and NavS.Register to "/register", so the redirects land where they did before.